The lord info response should give the client each equipped item as a full record, but the equipment info list in `GS_LORD_GET_ACK` is still typed as a plain vector of ints. Reading it returns numbers rather than the equipment tables the server now sends, so the client cannot show per-slot equipment details from this message. The generated accessors and builder helper for that field need to match the schema: a vector of `EQUIPMENT` tables. This keeps client and server agreeing on the wire format and lets UI code read real equipment data.

Today `GS_LORD_GET_ACK` treats field slot 4, the equipment info list, as a vector of 4-byte scalars. `GetEquipInfos(j)` reads `bb.GetInt` at `__vector(o) + j * 4`. `GetEquipInfosBytes` returns the raw segment. `CreateEquipInfosVector` takes an `int[]` and calls `AddInt` for each entry. The schema now declares this field as a vector of `EQUIPMENT` tables. Each 4-byte element is therefore an offset to a table, not a value, so the current reader would hand back meaningless offset numbers.

I will bring the accessors in line with the usual FlatBuffers pattern for table vectors, which other generated classes already use. The master level-up ack, for example, follows this style for its reward fields, though those are single tables rather than vectors. I'll add a convenience `GetEquipInfos(int j)` that allocates a new `EQUIPMENT`, plus an overload that takes a reusable `obj` and inits it at `__indirect(__vector(o) + j * 4)`. It returns null when the field is absent. The bytes accessor goes away, because raw bytes of an offset vector are not useful. I'll keep `EquipInfosLength` and `StartEquipInfosVector` unchanged; the element size and alignment stay 4. `CreateEquipInfosVector` will take `Offset<EQUIPMENT>[]` and call `AddOffset`.

Hand-patching only the reader would be wrong. The builder would still write ints, and any server-side or test code building this message would produce buffers the new reader misreads. Regenerating both sides together avoids that. Callers that used `GetEquipInfos` as an int, or called `GetEquipInfosBytes`, will no longer compile, so I need to search the project for them. That includes the lord info handler, which should now read fields from the `EQUIPMENT` object. Code building equipment vectors must first build each `EQUIPMENT` table and pass the offsets. When the field is missing, the length stays 0 and the getter returns null, so callers should check the length rather than assume entries exist.

A round-trip test should pin this down. It builds two or three `EQUIPMENT` tables, creates the vector, and finishes a `GS_LORD_GET_ACK`. Then it reads back `EquipInfosLength` and each element's fields, in order. It should also confirm that a message without the field reports length 0.